Disposing a Basler camera FIFO does not fully let go of the camera. This is worst when the camera dropped off and is still away: its reconnect loop can reopen it and start grabbing once it returns. The FIFO also keeps holding resources. A disposed FIFO should release its camera for good, with either GigE or USB3.

The only dispose test today opens a USB FIFO, disposes it, and checks that the emulated camera stops grabbing. Meanwhile, in both Basler FIFOs, ConnectionLost closes the camera and starts a foreground ReConnectLoop. That loop runs while !Camera.IsConnected and has no upper bound on attempts. Dispose stops the grabber and closes the camera, but nothing stops the loop, the ConnectionLost handler stays attached, and the camera object is never disposed. A FIFO disposed while its camera is unplugged therefore keeps retrying and reopens the camera when it is plugged back in.

I'll set a volatile disposed flag in Dispose, have ReConnectLoop check it, make the thread a background thread, and unhook the handler and dispose the camera. A separate flag is needed because an IsConnected check alone cannot tell "lost" from "released". The test should cover both GigE and USB. It disposes each FIFO twice, and the second call must be harmless now that Camera.Dispose is called. Then it unplugs each camera, waits until the FIFO reports disconnected, disposes it, plugs the camera back in, and asserts that neither camera starts grabbing within 5000 ms.